In AnimateFOV, both ZoomIn and ZoomOut declare calculatedValue as 0f and then overwrite it on the very next line. The dead initial assignment adds noise and may trigger redundant-assignment warnings. The step should be declared once with its real value, and zoom behaviour must not change.

In both ZoomIn and ZoomOut, calculatedValue is set to 0f and then reassigned straight away. ZoomIn reassigns it to -1f*speed*Time.deltaTime, and ZoomOut to speed*Time.deltaTime. Nothing reads the zero, so that first assignment is dead. The fix is to declare the variable with the computed step on one line. It still infers as float, so the clamp checks stay exactly as they are. Those checks compare cam.fov + calculatedValue against targetFOV when zooming in and against defaultFOV when zooming out.

I am not reorganising the method. For example, I am not merging the two directions into one signed helper. This is a pure cleanup, and it matches the redundant-assignment tidy-ups being made in the shop, timer and quest-island scripts. Because the behaviour is identical, no new test is needed. If the project has any existing checks on FOV clamping, running them should confirm that ZoomIn stops at targetFOV and ZoomOut stops at defaultFOV, just as before.